Our game tests each carry their own copy of the same setup: skip the title, walk the hero through the inn onto the trap door, wait out the black screen, and force a common unlock such as HardMode or TreasuryMode by firing its event. The copies have drifted. Some wait 230 frames on entering the dungeon and others wait 250. Some check that the unlock took and others don't. The inn helper only returns null on failure instead of failing. This setup should live in one shared place, with one agreed set of timings and checks, so every test reaches the dungeon the same way.

At present RunTests keeps private StepFrames (16) and EntryFrames (250) constants and its own EnterTheDungeon(session, nightmare). That helper presses Space for 80 frames, presses Up three times, optionally presses Down for nightmare, and presses Enter before asserting it landed on a DungeonPlayScreen. InventoryTests has a near copy that waits only 230 frames after Enter. The treasury test reuses InventoryTests.StepFrames and also waits 230 frames on its way into the dungeon. InnPlayScreenTests has its own EnterTheInn that does an `as` cast, so the test has to follow it with a separate NotNull check. The unlock loop, which fires the descriptor's first event up to 100 times, is pasted into three places, and only one of them asserts the result.

The natural home for all of this is GameSession. Every test already creates one, and it already owns Press and Frames. I'll give it public StepFrames and EntryFrames constants, an EnterTheInn that asserts the screen type, an EnterTheDungeon(nightmare) built on top of EnterTheInn, and a static Unlock(externalReference). Unlock is static because it works on OverburdenedGame.CommonUnlocks rather than on the session's game instance. I considered leaving the helpers on RunTests and having other classes call RunTests.EnterTheDungeon, the way the treasury test reaches into InventoryTests today. I rejected that because it couples unrelated test classes.

For the timing I'll settle on 250 frames. At 60 frames a second, the entry sequence of 0.5 s fade in, 2.5 s black and 1 s fade out is 240 frames. A 230-frame wait therefore probably ends before the fade-out is over. The tests likely passed only because input was already live by then. The longer value gives every caller the same settled state. The inter-level LevelFrames (220) and FightFrames stay in RunTests because only that class uses them.

There are a few edge cases. The nightmare path still has to unlock HardMode and call Statue.InitializeUnlockState before walking. That order doesn't change, since Unlock doesn't need the inn to be entered first. Unlock will now assert that the achievement actually unlocked. Callers that never checked before, RunTests and the treasury test, will fail loudly if the event count ever goes past the loop's bound, instead of failing later at the statue. EnterTheInn asserting IsType makes the old null check redundant, so that check goes.

The cleanup touches several places. RunTests loses its constants and helper, its Walk and the restart and death paths switch to GameSession.StepFrames and GameSession.EntryFrames, and its SolvaRel.Services import is no longer needed. InnPlayScreenTests, InventoryTests and the treasury test drop their copies, along with imports that only the unlock loop used. I'm also widening RunTests.East from private to internal. That is probably so another test class can place things along the corridor, and I'll confirm that use before leaving it widened.

This is test-only code, so what needs pinning down is that the existing scenarios still hold through the shared path. EnterTheDungeon should land at level 0 in normal mode and in nightmare mode with both mode flags set. The inn step test should move the hero one tile left. The HardMode unlock should persist into a second session. The treasury walk should reach a DungeonPlayScreen whose mode is treasury. If any of these break under the 250-frame wait or the new unlock assertion, that points at a real timing or unlock problem, not at the refactor.